The lottery window decides whether the one-time free totem and moling draws are available, shows the countdown to the next free draw, and sets the red-dot flags. It does this by forcing the server time through an explicit unsigned cast every time it is compared with the stored free time. That cast should not sit between the server time and these checks. If the server clock value changes type, or already has the right one, the cast narrows it or hides the real comparison. The free-draw availability and countdown should come straight from the server time as it is provided.

Right now each free-draw check in this window reads the stored next-free second with `GetIntData`, as an `Int32`, for "LotteryRune" and "LotteryMoling". It compares that value against `(uint)Global.ServerTimeForSecond`. The same cast shows up in eight places. Four are the availability booleans: `bTotemOneFree`, `bMoLingOneFree`, and the pair `lotteryTotemRed` and `lotteryMoLingRed`. Two are the `if` conditions that pick between the "ready" label and the countdown. The last two are the subtractions that produce `NextFreeTime` and `NextMoLingFreeTime`.

The comment above the totem check already says how the comparison should behave. A uint compared with an `Int32` widens both sides to long, so a stored time of zero or below always counts as free. That is the intended semantics, and it holds only because the left operand is unsigned. I think the server time is, or is becoming, that unsigned seconds value in the related files. If so, the explicit cast is redundant. Worse, it becomes a silent narrowing the moment the declared type is anything else, and that needs a look at the declaration of `ServerTimeForSecond` in the other changed files. The fix is to drop the cast at every one of these sites and let the property's own type carry the comparison. I prefer that to keeping the casts "for safety", because a cast here can only ever agree with the real type or disagree with it silently.

The subtractions need the most care. `onetimeToFree - ServerTimeForSecond` with an `Int32` and a uint produces a long, and that is then cast to int. The comments in both countdown branches say these branches run only when server time is strictly below `onetimeToFree`. So the difference is positive and bounded by `onetimeToFree`, which fits in an int. The examples in the comments stay true: 1000 against 940 gives 60, and 1000 against 975 gives 25. I am keeping the outer `(int)` cast, because `SetHourTimeShow` and the `NextFreeTime` fields take an int.

The edge cases are the boundaries of the comparison. Equality counts as free, because the operator is `>=` in every place. A stored value of zero or a negative number must read as free, with no wraparound. That is exactly the long-widening behaviour the comment depends on. If the server time turns out to be signed, negative stored values are still below any normal clock, so they stay free either way. The red-dot helper keeps its later overrides through `FunctionCanUse` for `TOTEM_DRILL` and `MOLING`, so a locked feature still clears its flag whatever the time comparison says.

All the sites have to change together. The boolean, the `if` that drives the labels, and the countdown subtraction must agree in every panel. Otherwise the red dot and the label could disagree at the boundary second. The red-dot function has to match the two panel refresh methods for the same reason. I also need to check that nothing else in this file still casts the server time.

A test should fix the free/not-free decision for stored values of 0, a negative number, exactly the server time, and one second above it. It should also check the countdown values from the comments: 60 for 1000 against 940, and 25 for 1000 against 975. Finally, it should check that the red-dot flags match the panel booleans for the same inputs, and that they come out false when the feature is unavailable.